Building this class produces a run of compiler warnings about exception variables that are declared in catch clauses but never used. These are the clauses that only reconnect and retry. Many catch clauses also spell the variable "communcationException", a misspelling that makes the code harder to read and search. Please clean up both. Unused exception variables should stop producing warnings, and the spelling should be corrected wherever the variable is used. Behaviour must not change: the same retries, reconnects, COMException messages and login error replies as today.

The class wraps a set of service calls: AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, a login-style call, and several generic wrappers. Each one uses the same pattern. A fault exception is rethrown as a COMException. A System.ServiceModel.CommunicationException, and in AS_GetRecords and the reporting handlers also a System.TimeoutException, is handled in one of two ways. Either the handler calls InicializaServer and repeats the call once, or it reports the failure. In several of the retry handlers the exception variable is declared but never read. The C# compiler warns about every one of those: the variables named communcationException, one named c, and the timeoutException in the retrying AS_GetRecords handler.

Those warnings make the build noisy and hide warnings that matter. The fix is to leave the variable off entirely wherever the handler doesn't read it. The clause then reads "catch (System.ServiceModel.CommunicationException)" with no name. That keeps exactly which exceptions are caught and in what order, so the retry behaviour is untouched. One alternative is to keep the name and add a pragma to suppress warning CS0168. I'd rather not: it keeps dead names around and spreads suppression through the file. Another is to log the exception so the name is used. That would change behaviour, and this task doesn't ask for it.

The handlers that do read the variable must keep a name. These include the AS_RowRequest-adjacent handler that throws a COMException with the message, the login handler that writes the message into p_txtError, and the generic wrappers that build a COMException from GetType().FullName plus Message. For those I only correct the spelling to communicationException, both in the declaration and at each use. A rename must be complete within each catch block, or the code won't compile. Each block is its own scope, so the same name can be reused across all of them without clashes.

Two cases need care. The first is the update method near the top. Its comment says a second failure after the retry is not caught and reaches the caller directly. Dropping the variable name there doesn't change that, because the retry call still runs inside the catch body without any protection. The second is the timeoutException variables in the reporting handlers further down. I'm leaving those names as they are. Whether each one is actually read needs a look before I touch it, and renaming them isn't part of this cleanup. The same goes for faultExceptionKbe, which is used in every handler.

Nothing outside the file should need changing. Catch variable names aren't part of any signature, and the COM-visible methods keep their parameters and return values. The message strings stay the same. So do the login reply of 1 with p_data_out set to 0, and the concatenation of GetType().FullName with Message, including the two-space separator in some wrappers and none in another.

A test should pin down the behaviour that must survive. When the proxy throws CommunicationException once, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest should call InicializaServer and return the retried result. AS_GetRecords should do the same on TimeoutException. The login path should return 1 with the exception message in p_txtError. The reporting wrappers should throw a COMException whose message starts with the CommunicationException type's full name. A clean build with the unused-variable warnings gone confirms the rest.